The debug data gateway has two problems. First, some seeded menu items share button positions: several blanks and the milk items reuse low numbers such as 1, 2 and 3, so buttons overlap or vanish when the menu is drawn. Each item in a menu should have its own position. Second, refunding the last POS transaction always reports success. It reports success even when no transaction has that ID, and it credits the card again every time the same refund is repeated. A refund should credit the card only once. An unknown or already-refunded ID should return a failure status with a clear message.

Two seeded menu lists in this gateway need fixing, one near the top of the file and a near-identical copy further down. In each, the blank spacer items and the three 300ml milk items have button positions that collide. There is a blank at 3, Chocolate Milk at 1, Strawberry at 2, Spearmint at 3 and another blank at 3. In the next group, Drumstick sits at 1 and a blank at 3. The earlier items in each list probably already take the lowest positions. The fix is to number these items in order: the blank and the milks become 4 through 8, Drumstick becomes 2, and the trailing blank becomes 4. Both copies must get the same values, or the two debug paths will lay out their menus differently.

The refund path is the part with real behaviour to change. Today the method walks _debugTransactions and matches on TransactionID alone. On a match it finds the student card with the same card number and adds the recorded card amount back. Then it sets Status to 1 and StatusMsg to empty no matter what happened. So a caller gets success for an ID that does not exist. Calling twice with a valid ID credits the card twice. A refund tested against the debug gateway cannot be trusted to behave like a real one.

I'll keep the refund state on the transaction record itself and add a Refunded boolean to that nested type. The match condition then also requires that Refunded is false. Inside the match I set Refunded first, then set Status to 1 and clear StatusMsg, and then credit the card as before. A separate set of refunded IDs would also work, but it is one more collection to keep in step with _debugTransactions, and the record already lives in that list. After the loop, if Status is still not 1, I set Status to 2 and the message "No transaction to refund for specified transaction ID". That one message covers both an unknown ID and an ID that has already been refunded. This relies on the result's Status starting at something other than 1, which I should confirm in RefundLastPOSTransactionResult.

One thing needs checking before this will compile. Writing transaction.Refunded inside a foreach only works if the transaction type is a class. If it is a struct, the iteration variable is read-only, and even a copy would lose the flag. The type declares public fields, so I'll look at how it is declared and change it to a class if needed. I should also check where _debugTransactions is filled, so that new transactions start with Refunded false, which is the default for a bool field.

There are edge cases. If two debug transactions share an ID, the loop will now refund each unrefunded one in the same call, just as it credited both before. I'll leave that as it is. If a matching transaction names a card that is not in _StudentCards, the transaction is still marked refunded and the call reports success, though no balance moves. That matches the current card lookup, which quietly does nothing. The matching still ignores AuthToken and SchoolID, and the comment says so. I'll only update the comment to say the amount is added back once.

Tests should cover four things. The first is one refund of a known transaction: Status 1, empty message, and the card balance goes up by the card amount. The second is a repeat of the same call: Status 2, the message above, and the balance does not change. The third is an unknown ID, which returns Status 2. For the menus, a check that no two items in a seeded list share a ButtonPosition would catch this kind of overlap in both copies.